In the song trivia sub-games, when a year lists the same song title by two different artists (for example two songs called "Superstar"), the other artist can appear as one of the wrong choices. A player who picks it has named an artist who really did have that song that year, yet is marked wrong. Wrong choices should never include an artist who also recorded the asked-about title that year. A test should cover this.

The answer-choice generator in the song game, generateWordChoices, draws rows for the selected year at random from songsByYear through ScreenManager.Rand. Each drawn row is kept as a distractor only if its index is not taken, its artist string is not already a choice, and the artist is shorter than MAX_STR_LEN_WORD_CHOICE. Nothing compares the drawn row's title (column 1) with the title of the correct row. When a year holds two entries with the same title and different artists, the second artist can therefore appear as a wrong option. The check I am adding skips any row whose title equals the correct row's title, ignoring case. The same loop exists in the other decade's song screen, so both get the check.

Filtering at the moment of drawing keeps things simple. The alternative, accepting any second artist as correct, would change scoring and the single-answer model, which is more than this needs. One edge case: if excluding same-title rows leaves too few candidates, the loop could spin forever. I will check that every year still has enough distinct titles.

The test opens sub-game 9 and finds a year with exactly two "Superstar" entries. It sets previousRoundAnswerIndex to -1 and replaces ScreenManager's private rand with a Random subclass that returns scripted draws: the year, then the first Superstar row as the answer, then the second Superstar row as the first distractor draw. The test asserts that the correct answer is the first artist and that spriteChoices does not contain the second. This assumes the order of draws is year, answer, distractors, which I still need to confirm against the method.